Several local variables in the bot animation code have names that are unclear or misleading. The gait step duration is held in `an`. The ground-track pelvis height target is `planted2`. The pelvis position used to pose the chest is `hipR3`, which reads like a right hip even though it is the pelvis. Anyone tuning the walk cycle or the chest follower has to decode these before they can reason about the math. I want the names to say what the values are, with no change at all to how the bot moves or animates.

The bot update code has three locals that hide their meaning. `an` holds the result of `StepTime(b, speed)`. It is used once per swinging foot, as the cap in `F.T += dt / Math.Min(F.Dur, an)`. So it is really the step duration for the current speed, and the name gives no hint of that. `planted2` sits next to `planted` in the pelvis target. `planted` lerps between the lower and higher of the two feet's actual `Pos.Y`. `planted2` does the same over `K.FootGround[0]` and `K.FootGround[1]`, the ground heights under the feet, and `K.MoveBlend` blends the two. The "2" says nothing about that difference.

The worst of the three is `hipR3`. It is built from `b.Pos.X + K.Shift.X`, `K.PelvisY` and `b.Pos.Z + K.Shift.Y`, and passed to `RigUpper` to get the chest skin offset. That is the pelvis position. Yet the same method already has `hipR`, the right foot's home from `Home(..., 1, speed)`. So `hipR3` reads like a 3D copy of the right hip, and a reader could easily believe the chest hangs off the right leg.

I'll rename them to `stepTime`, `plantedGround` and `pelvis`. I looked at a few other options. Something like `groundPlanted` reads worse next to `planted`. Adding comments instead would leave the misleading identifiers in place, and the names are what people grep for. `pelvis` is short, and as far as I can tell nothing in this method is already called that. I still need to check that it doesn't shadow a field or another local in the same scope before I commit to it.

Edge cases come down to scope. `an` is declared near the top of the ground section and used inside the foot loop, so both sites must change together. `stepTime` must not clash with the `StepTime` method. C# is case-sensitive, so the lowercase local is fine, but I should make sure no other lowercase `stepTime` exists in the method. The `hipR3` value appears only in its declaration and the `RigUpper` call. `planted2` appears only in its declaration and the `bt` computation. I should search the whole method for each old name to confirm there are no other uses further down.

This is part of a wider naming cleanup across the project. Other files get the same treatment: vehicle exit code uses `stand` instead of `out_` and `seat`, first-person arm code uses `fistR`/`fistL` instead of `hipR`/`hipL` and `held` instead of `dur`, and the map generator uses `coastDist` and `Prefab`. Nothing here touches public signatures. `StepTime`, `Home`, `RigUpper` and the `K` state fields stay as they are, so no callers need updating.

There is no behaviour to test beyond "nothing changed". The useful check is that the project compiles. Ideally the animation output should also be identical: for a fixed seed and input sequence, `K.BaseY`, `K.ChestOff` and each foot's `F.T` should match value for value before and after the rename. If there is any snapshot or replay harness for bot poses, running it over a walk-and-stop sequence would confirm it. Otherwise a quick visual check of a walking bot is enough.